A few methods in the client view models declare a local variable on one line and then assign it on the next. Examples are the IR-cut and LP filter lookups, which start out as null, and the equipment and filter "attached" counts in the delete handlers. This split adds noise and makes the code harder to scan. Each of these locals should be declared and initialised in one statement, with no change to behaviour, messages or control flow.

In the method that checks the filters, `filterCutIR` and `filterLP` are declared as `SourceFilterDataModel` and set to null. A few lines later they are overwritten with `_filters.Where(p => p.Code == "IRCUT").FirstOrDefault()` and the matching "LP" query. The null assignment is dead, because nothing reads the variables before the real value arrives. The two delete handlers follow the same pattern. Each declares `long attached;` and on the next line assigns `MainViewModel.Instance.Source.Commands.EquipmentAttached(parameter.ID)` or `FilterAttached(parameter.Code)`. I plan to fold each pair into a single declaration with its initialiser. I considered switching to `var`, but I'll keep the explicit types, since the surrounding code spells them out. I'll also leave `Where(...).FirstOrDefault()` as it is rather than collapsing it to `FirstOrDefault(predicate)`, so this stays a pure declaration cleanup.

There are no edge cases to handle. The order of evaluation is unchanged, each query is still called once, and the null checks on `filterCutIR` and the `attached > 0` branches that build the confirmation messages work exactly as before. Both handlers already sit inside `try` blocks, so exception behaviour does not move either. Related tidy-ups belong in other view models as well: removing a redundant `(double)` cast in the page-count calculation, inlining a `page` local in the gallery message handler, and dropping an explicit lambda parameter type. None of these need new tests. At most, existing coverage of the delete-confirmation paths should still pass with the same counts and the same message text.